When a survivor moves from one task to another and was the only survivor on the old task, that task stays in the location's active tasks with nobody doing it. It keeps being treated as running and is still listed among the location's active tasks. A task left with nobody should stop being active.

Today AssignTask takes the survivor out of AssignedSurvivors on every active task at the location. It then either joins an existing task of the same name or adds the new task. Nothing ever removes a task whose survivor list becomes empty, so the abandoned task lingers in Location.ActiveTasks. My fix is to remove the task when the removal actually took the survivor out and no one is left. I use the Boolean that Remove returns so that tasks the survivor was never on are not touched, even if they happen to be empty for some other reason. Because I am removing from ActiveTasks while looping over it, I loop over a ToList copy.

The test picks CreateDistraction and then some other task from the shared context menu for the same survivor. It then asserts that the survivor is no longer assigned to CreateDistraction and that no active task at the location is named CreateDistraction. Whether an emptied task should also do anything else, such as stopping in-progress effects, is probably worth a look.